The battle logic source files carry long lists of using directives for namespaces they no longer reference, such as UI controllers, config tables, localization and pools. This clutters the files and drags in needless dependencies. I want the unused imports cleaned out across these files without changing behavior.

In this file the header pulls in many namespaces beyond System, System.Collections.Generic, System.Linq, UnityEngine and Newtonsoft.Json. These include the battle model, I2.Loc, cfg.common, config and array-config namespaces, the bag system, object and reference pools, and several UI controller namespaces. They imply that battle logic in GameCore.HotUpdate.Battle.Logic depends on UI and localization layers. Those directives are probably leftovers from code that moved or was deleted. Other logic, show, and ReduxUI files have the same clutter, for example the repeated Socket, Certificates and ReferencePool imports. So I'm cleaning them all in one pass rather than file by file.

I'm keeping only the directives the remaining code plausibly uses, and aliases like ConditionConfig and GameSettingManager stay. The risk is that some identifier still resolves through a dropped namespace, or that an extension method goes quietly missing. A full compile of every assembly, including hot-update builds, is the check that matters, since nothing at runtime should change.